Our scene tests copy the same small helpers into several test classes. BossTest and EnemyTest each have their own copy of the sword-hitting helper. Several tests also spell out the same four-step check that an object survives until one frame before its removal and is gone on the next frame. These should live in the shared test base so each test states its intent in one line.

BossTest and EnemyTest each define a private static HitTimes. It creates an object named "sword" tagged "weapon" and calls Enter on the target that many times. The two copies are identical. Death and cleanup checks follow one pattern: Frames(n), assert the object is not null, Engine.Frame(), then assert it is null. This appears twice in BossTest, for the boss and the light, and twice in EnemyTest, for the monster and the zombie. I'll move HitTimes into SceneTest as a protected helper. I'll also add a RemovedAfter(target, frames) helper that runs frames − 1 frames, asserts the target still exists, steps one more frame and asserts it is gone. SceneTest then needs a using for Xunit.

The frame count changes meaning at each call site. The old Frames(62) followed by one more frame becomes RemovedAfter(boss, 63). Likewise 184 becomes 185, 59 becomes 60 and 29 becomes 30. If any of these is off by one, the test checks a different frame boundary, so I have to convert each carefully. The check compares with == null so that Unity's fake-null on destroyed objects counts as removed. Further callers in files I haven't touched still need a look.